SMSSiteSettings holds a session lock that is only released when its finalizer eventually runs, so callers have no way to free it promptly when they finish. Callers should be able to release it deterministically, for example by wrapping the object in a using block.

At present SMSSiteSettings does not implement IDisposable. The session lock goes away only through the destructor, which nulls m_oWMIContext and m_oProvider. That means the lock can outlive the caller's use by an arbitrary time, until the GC finalizes the object. The class already has ReleaseSessionHandle, so I am making the class implement IDisposable. Its Dispose calls ReleaseSessionHandle and then GC.SuppressFinalize(this), because the finalizer has no more work once the handle is freed. I am not adding a Dispose(bool) pattern, since the class only needs this one release. I should check that ReleaseSessionHandle tolerates being called twice, because Dispose can be called repeatedly. I should also check what happens to a later property access once the handle is gone.

The example program should wrap GetSiteSettings() in a using block so it shows the intended usage. A test should show that after Dispose the session lock is released immediately, and that calling Dispose twice does not throw.